In an aggregati project, opening Archivio > materiali and selecting a masonry in the general masonry list shows the wrong entry, apparently one from the aggregati project's own archive at the same position, so edits to fk land in the wrong place. Each masonry should open from the list its node belongs to. Separately, selecting a steel profile in the steel profiles archive shows nothing. It should display that profile's values from the CSV as read-only fields.

The "archivio_murature_aggregati" and "materialeA" cases share one body, and the choice between ProgettoAggregati.Archivio_Materiale_Muratura and Archivio_materiali_muratura hangs on `agg`. That flag probably says the current project is an aggregati project. It does not say which tree list the node came from. So once an aggregati project is open, a node from the general masonry archive is looked up by n1 in the aggregati archive. The "aggiungi nuovo materiale" button also appears under both lists. The real distinction is the node's mode, so I test `mode == "archivio_murature_aggregati"` in both places instead of `agg`. Splitting the two cases apart would duplicate the long PG1_campi field list for no gain.

The steel profiles view needs its own "profiloacciaio" case. In ArchivioProfiliHE, row 0 holds the CSV headers, so n1 indexes data rows directly. I only act when n1 is greater than 0 and below Count, which skips the header row and anything out of range. The category caption is "#profilo " followed by column 0, the profile name. Every other header becomes a field that points at its column index (k + 1, because the name column is skipped). The "=" prefix should make those fields read-only, which fits an archive read from a file. The fields should pick up the row's values from the string array passed as the data object; that still needs checking against PG1_campi's handling of indices.

Tests should select HEB200 and check the caption "profilo HEB200", the values 61.3, 200 and 15.0 for G, h and tf, and that G is read-only. In an aggregati project with a CDS-read masonry, selecting the first general-archive node should show Pietrame, and editing fk should update Archivio_materiali_muratura[0].